The UI tests for the DPM configuration tool are unreliable on slower or busier machines. The auto-trigger test waits a fixed two seconds and then expects between 6 and 14 decodes, so it passes or fails depending on timing. A frame wait that runs out goes unnoticed, and teardown can dispose the window while background threads are still marshalling calls into it. The "获取原图" raw-image button has no coverage, and the ROI drag is never checked for drawing anything. The tests should be deterministic, should fail loudly when the device stops sending frames, and should cover these behaviours.

The auto-mode test sets the inverse value to 200, switches to auto trigger, reads DecodeSuccessCount, burns two seconds with a WaitFor that can never succeed, and then switches back to external before asserting the decode delta is in 6..14 and checking DeviceParaRead[5]. That range only holds if the device keeps a steady cadence. Under load it reads fewer; if the count is taken after auto has already started, it reads fewer still. I plan to take the baseline count before checking ChbTrigTypeByAuto, then wait for at least three more successful decodes instead of a fixed number. After that I settle for a few frames and check that parameter 5 reads back as 2. When switching back to external, the device may still have a decode pending, so I wait for its frame to confirm the mode, meaning the low two bits of parameter 0 are no longer 2, and settle again so the next test does not inherit a stray read.

A wait that times out quietly hides the real failure. Right now Settle ignores whether WaitFor succeeded. It should assert, and it should get a longer limit. Shows goes from 5 to 15 seconds for the same reason. Teardown sets is_stop, releases SemDataOk and destroys the device, but it then disposes the forms right away. ThreadDataProc and the device's ConnectThread may still be calling Invoke on the form. I will wait for both threads to finish, pumping messages through WaitFor so their Invokes complete, before anything is disposed.

The raw-image button needs a test. The first click should change the caption to "继续调试" and show a 752×480 background image. The second click should restore "获取原图" and, after settling, show the 376×240 live image. Getting this behaviour right involves is_get_rawimg. Its default becomes true, and the scale comment in the form is reworded from "non-raw" to "raw". The flag's meaning is probably the opposite of what its name says, so I should still check every place that reads it.

For the ROI test, I want to confirm that dragging actually draws something. After the MouseMove, before the mouse-up, the pixel at (20,20), where the drag started, should be Color.Lime on the panel's bitmap. Comparing with ToArgb avoids failures caused by differences in how the colour is represented.